In the drawing script, the mouse-down and mouse-drag handlers each store the screen-to-world point in a throwaway local before assigning it to CurrMousePoint. This clutter makes the input handling harder to read. Tidy it up so behaviour stays exactly the same.

In the Update logic of GLDraw, both the GetMouseButtonDown(0) branch and the GetMouseButton(0)&&!EnterOK branch build a Vector3 from mousePos.x and mousePos.y with z of 0. They pass it to camera.ScreenToWorldPoint and put the result in a local named temppos. The very next statement copies temppos into CurrMousePoint, and nothing else uses temppos. The local adds nothing, so I'll assign the ScreenToWorldPoint result straight to CurrMousePoint in both places. I'll keep a shared helper for later. With only two call sites, inlining is the smaller change. The same kind of cleanup is probably worth doing where scripts fetch the Camera object through an extra local before calling SendMessage or animation.

Order matters in the first branch. PreMousePoint is set from CurrMousePoint, so the assignment has to stay ahead of it, and it does. The drag branch then compares PreMousePoint and CurrMousePoint using the 0.2f distance threshold, which I leave untouched. No behaviour changes. A quick check should confirm that drawing a stroke still records points spaced more than 0.2 world units apart.